On the user detail view, the "Enabled" and "Set password" checkboxes set their label differently from every other field on the form. Their labels should appear the same way as the other fields' captions, so the form reads consistently and users can tell what each box does.

The constructor builds every GarvanexTextBox with a Caption ("Login name", "Full name", "E-mail", "Password", "Confirm password"). The two GarvanexCheckBox fields, _enabled and _isSetPassword, instead set Text. My reading is that GarvanexCheckBox, like the text box, probably shows its label through Caption, and that Text on the wrapper either does not reach the visible label or bypasses the captioned layout. Setting Caption to the same strings is the smallest fix. It matches the pattern already on this form, and it does not reach into the inner control the way the _password.TextEdit.Properties line does for password masking.

The Name values stay the same, so lookups by name in tests and bindings still match. Other views may also set Text on a GarvanexCheckBox, and I still need to check for that. A test should open the user detail view, find each checkbox by name, and assert that its Caption is "Enabled" or "Set password".